The protocol window has two problems. First, typing a packet number into a cursor box and pressing Tab does nothing useful: focus stays in the box and the cursor does not move, so the delta readout is never updated. Tab should leave the box and take the typed value, just as leaving it with the mouse does. Second, with the packet filter switched on, a new acquisition shows every packet instead of only the matching ones. The filter should keep applying to each new acquisition until the user turns it off.

The cursor boxes are a DomainUpDown subclass whose OnKeyDown suppresses the key press for Enter and Tab, because Mono's DomainUpDown would otherwise type the key into the box in place of the value. The window takes no dialog keys, so Tab never moves focus. Leave therefore never fires, and Leave is where the value is taken. I could validate the text straight from OnKeyDown, but then there would be two paths that commit a cursor value. Instead, on Tab I call FindForm().SelectNextControl(this, !e.Shift, true, true, true), which keeps Shift+Tab going backwards and lets Leave do the existing work. FindForm can return null, so I guard for that. The cursor test stops calling ValidateEnteredTextForCursor2 directly. It focuses C2, sets the text to "4", sends a Tab through OnKeyDown, and pumps until C2 no longer holds focus. It then checks that Cursor2 resolves to packet 4 and the delta text starts with "320.000".

For the filter, the code that handles a finished acquisition sets the grid row count and the marks but never looks at the filter setup. After those calls I call ApplyFilter when m_objPwFilterInfo is non-null and m_bEnableFilter is set. The filter test then copies in a new acquisition holding 11 22 02, 11 22 03 and 33 44 02 and runs it. It pumps until GetPacketNo(1) is 2 and asserts m_nPacketCnt is 2. After the filter is disabled and reapplied, the count is 3, the unfiltered size of this new acquisition, where the old assertion expected 5.

The filter dialog's packet-number combo boxes also get an item height taken from their font rather than the fixed 13, probably so the items are not clipped under Mono.